When a stripe is moved, the code that mirrors its position into the "Custom" offset row stores that row in a variable named `tempControl`. The name says nothing about what it holds. It should have a name that states it is the Custom row, so the code reads clearly without changing any behaviour.

Right now the code looks up the row in `view.SourceCollection` whose `ActualPropertyName` is "Custom" and keeps it in `tempControl`. If that row exists, it is cast to `TextItem` and its `TextValue` is set. When `CurrentControl.ActualHeight` is less than `ActualWidth`, it gets `Canvas.GetTop(CurrentControl)`; otherwise it gets `Canvas.GetLeft(CurrentControl)`. The comment above already says this is the "Custom" offset row, but the variable name gives a reader no such hint. I plan to rename it to `customControl`, which matches the `ActualPropertyName` it is matched on.

This is only a rename. The lookup, the null check, the width/height comparison and the values written all stay the same. It also fits in with the wider card-design cleanup going on in other files. The variable is local to this block, so nothing outside it needs to change. A test, if one is written, should check that moving a wide stripe writes its Top into the Custom row and moving a tall one writes its Left, exactly as it does today.